Users cannot reorder items in the navigation tree today. They should be able to drag an item and drop it onto another item in the same group so that it appears just before that item. The new order should be kept in the configuration, so it survives a reload.

This view-model class already relays user intents upward through internal events. ToggleCollapsed raises CollapseToggled and RequestSearch raises SearchRequested, and the owning controller subscribes to them. A reorder intent fits the same pattern. I'll add a MoveRequested event carrying the dragged item and the target as a Tuple, plus a public RequestMove(item, target) for the tree control to call on drop. Keeping the reordering logic out of this class matches how pin, collapse and search are handled here.

The controller handles the event. It takes the displayed order, removes the item's key, inserts it before the target's key (or at the end if the target isn't found), stores the result in _order, rebinds and raises ConfigurationChanged. It ignores nulls and self-drops. The control restricts drops to items with the same Group and hooks ItemDrag, DragOver and DragDrop. A test should check that a move puts the item directly before the target, and that dropping onto itself changes nothing.